In the menu window's per-frame check, the currently selected dish is held in a local named `temp`. That name says nothing about what the value is, and it is used throughout the ingredient, equipment and utility checks. This makes the method harder to read for anyone reviewing which dish's requirements the slot borders reflect. Please give that local a descriptive name so the code reads clearly. The behaviour must stay exactly the same: which slot borders light up, and whether something is reported as missing, must not change in any case.

In `Update`, the entry at `dishes[currentSelected]` goes into a local called `temp`. That local is then read in three loops. The first walks `temp.dish.ingredients`, looks each one up in `StorageManager.Instance.ingredientInventory`, and counts a stock of 0 as missing, setting the border with `IngredientSlots.SetBoderActive`. The second walks `temp.dish.equipment` and asks `ObjectManager.Instance.ItemIsPresent`. The third walks `temp.dish.utillitys`. It clears each `OtherSlots` border first, then sets it again if a glass, plate, pan or wine glass is short. Each loop also sets `somethingMissing` when something is absent. None of that logic is wrong. The only problem is that `temp` hides the fact that this is the selected dish.

I'm renaming the local to `selectedDish`, because it says exactly what `dishes[currentSelected]` is and matches the `currentSelected` index it comes from. I considered caching `selectedDish.dish` in its own local to shorten the repeated chains. That would be a bigger restructuring than the request asks for, so I'm keeping to a pure rename. The odd spellings `SetBoderActive` and `utillitys` belong to other types and fields. Changing them would reach outside this method, so they stay as they are.

The rename has to cover every use in the method: all three loop bounds, the indexers in the ingredient and equipment loops, and all four utility comparisons. A missed one would simply fail to compile, since `temp` would no longer exist. The name `selectedDish` is probably not already taken in this method, but I should confirm there is no field of that name that the local would now shadow in a confusing way. Nothing outside `Update` refers to this local, so no other file needs to change.

Because behaviour is meant to be identical, a test should pin down the border outputs for a fixed selected dish. One case is an ingredient with zero stock, and another is equipment that is absent. A third is a utility of each type when the matching `glassAmount`, `plateAmount`, `pans` or `wineGlasses` count is zero. The borders and the missing result should be the same before and after the rename.